Stopping all effects for one object also stops effects that belong to other objects. The match is done on the text of the object's instance ID, so stopping object 12 also kills effects owned by 123, or effects whose name happens to contain "12". Both bulk-stop calls should remove only the effects that were actually played for that object. Separately, scaling an effect by a Vector3 sets each particle system's gravity modifier to the raw scale value, which discards the gravity the effect was authored with. Gravity should be the authored value multiplied by the X scale.

Every play method in SFXPlay stores the spawned effect in sfxList under a string key built as the owner's GetInstanceID() followed by the effect name. Stop(_obj, _sfxName) rebuilds that exact key, so it works. The two bulk variants are the problem. They walk sfxList and keep every key where item.Key.Contains(guidStr). A plain substring test on a number glued to a free-form name matches too much: owner 12 hits keys for owner 123 or 1200, and it hits any key whose name part contains "12". One object's cleanup then destroys effects on unrelated objects.

Switching to StartsWith narrows the match but doesn't fix it, because "12" is still a prefix of "123...". I can't reliably split the key back into ID and name either, since names may begin with digits and there's no separator. Changing the key to a tuple or nesting dictionaries per owner would work, but every insertion and removal site would need rewriting, including the exact-key lookup in Stop(_obj, _sfxName). The smaller change is to record the owner explicitly. I'll keep a second dictionary, sfxOwnerList, under the same string key, holding the owner's instance ID as an int. The bulk stops then require both StartsWith(guidStr), as a cheap pre-filter, and an exact integer match from sfxOwnerList. Negative instance IDs are covered because the final comparison is on the int, not on the text.

To keep the two maps from drifting apart, every place that currently writes sfxList[...] = gBuf should go through one small helper, AddSfx, that takes the owner GameObject, the name and the instance. That includes the overlay path that keys on UIRootOverLay.Instance.netMessageCanvas.gameObject; passing that GameObject gives the same key as before. Removal has to stay in sync too. Stop(_obj, _gfxName) and both bulk loops must remove from sfxOwnerList wherever they remove from sfxList. Otherwise stale owner entries pile up, or a reused key could carry an old owner. I also need to update the doc comment on the bulk Stop, since it currently describes the substring behaviour.

One edge case: an entry in sfxList without an owner record would no longer be stopped in bulk. That is why the helper has to cover every insertion point. I'll grep for any remaining direct writes to sfxList before I'm done.

For ScaleEffect(GameObject, Vector3), start size and start speed are already the stored base value times _scale.x, taken from ParticleSystemList.particleSystemSpeedList and the size list. Gravity, though, is assigned _scale.x directly, so a scale of 1 forces gravity to 1 whatever the effect was authored with. I'll use ParticleSystemList.particleGravityModifierList[i] * _scale.x to match the other two. I still need to confirm that list is filled in the same place and order as the speed list, so that index i lines up with the same particle system. The summary comment changes to match.

Tests should spawn effects for two objects whose IDs share a prefix, such as 12 and 123. They should call Stop on the shorter one and check that the other's effects stay alive and stay in the dictionary. Another case uses an effect name containing the first object's ID digits on a different owner. A gravity test scales an effect with a known nonzero base gravity and checks base times x, including that a scale of 1 leaves it unchanged.